The RVS database import step in the UpdateRVS code is hard to read. It has a duplicated `using RVSCockpit.DAL.Services;` directive, and the copy list and copy result are called `workArg0` and `result0`, which say nothing about what they hold. I want this file to read cleanly and match the descriptive naming being applied across the DAL workers, with no change in behaviour. The import, copy and cleanup logic must stay exactly as it is.

This method builds a FileCopyList that always holds the rvs.fmpur entry. It adds the version file only when FileService.Exists reports it present. It runs the list through a FileCopy from the service locator and reports progress as "Kopiere". On any state other than CompletedState.Finished it calls CleanupFiles and returns the worker's result unchanged. The logic is fine. The problems are cosmetic: the Services namespace is imported twice, and `workArg0` and `result0` look like leftovers from a numbered sequence that no longer exists. I'll drop the duplicate using and rename the two locals to `copyList` and `copyResult`. Those names say what each one is and fit the other workers, where results are being renamed after the operation, to `zipResult` and `unzipResult`.

I'm keeping the renames purely local and not extracting a helper or reshaping the early return. The comments around the check describe its current behaviour, and they should stay accurate word for word. Both names are method-scoped, so nothing outside needs touching. I still need to confirm that `copyList` and `copyResult` don't shadow any other local or field in the enclosing method. No new test is needed. The existing behaviour to pin down is that the version file is copied only when it exists, and that a non-Finished copy triggers CleanupFiles and passes the same result object back.